The document-generation code still uses the old DCE-prefixed string types, DCEString and DCEStringTranslate, for titles and translated labels in report tables. These should move to the VALTETIA-prefixed string types, so report builders such as the strain–stress response table compile against one consistent string family.

Today StrainStressResponseTable takes its title as a DCEString and passes it straight to the base HtmlTable constructor. GetRow labels the extreme component with a DependentValue built from DCEStringTranslate("GUI_ExtremeComponent"). The same pattern shows up in the overhang tables, the anchorage stress table and the cross-section headers. So this is not a local fix. Every constructor signature that takes a title, and every place that builds a translatable or non-translatable label, has to move to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate together. Otherwise callers and base classes end up disagreeing on the parameter type.

I am keeping it a straight rename. Behaviour stays the same: same resource keys, same row and cell structure, same table types. Adding adapters or overloads would leave two string families side by side. The base HtmlTable constructor probably needs to accept the new title type as well, so I still need to check it and every caller that builds these tables. A test should confirm the generated report still renders the same translated labels, for example GUI_ExtremeComponent, and the same titles as before.